The AU entitlement payroll category interface only exposes an Id. Callers can't read or set how an entitlement accrues, whether it carries over at year end, how it shows on the pay advice, or which categories are exempt. The API should expose these settings.

Right now IEntitlementPayrollCategory adds only an Id on top of IPayrollCategory, so none of the accrual setup is reachable through the API. The wages, deduction and expense category interfaces are getting the same treatment, so I'll follow their shape. I'm adding a CalculationBasis enum plus percentage, hours and a PayrollLimitBasisPeriod, and a single ref to the category the basis is calculated from. I'm also adding EndYearCarryOverEntitlement, PrintOnPayAdvice and PayslipName. The exempt categories become a get-only IList of ref objects, so callers change the contents without replacing the list.

This brings in new usings for collections, ValueObjects and the payroll enums. Those enum and ref types probably need to exist or be added elsewhere. The business entity implementing the interface has to supply all these members. There, the category refs are exposed as text-backed properties for storage, and the original calculation basis is tracked on first set for records with a nonzero RecordID. Tests should pin round-tripping of the single ref and the exempt list through their text forms. They should also pin that OriginalCalculationBasis keeps the first value read once it is later changed.